A statement that parses fine at the top level, inside a loop, or inside an if block is rejected when it appears inside an else block. Scripts that put this statement in an else branch fail validation. They should be accepted the same way as inside an if, since else is just the other branch of that if.

Right now IsMatch bails out early when the scope stack isn't empty and its top is neither a Script_LoopStart nor a Script_IfStart. When the parser enters an else, the top of the stack is probably a Script_Else, so this check returns false and the line never gets matched. The cleanest fix is to let Script_Else through the same guard. I'll add one more Not<Script_Else>() term so the allowed scopes become top level, loops, ifs and elses, and update the comment to say so. I considered restructuring the check into a whitelist of block-start types, but one extra term is consistent with the existing style and keeps the change small.

Other line types that use the same scope guard probably have the same gap, and I need to review them. I also need to confirm that Script_Else is really what gets pushed onto the stack for an else. Tests should cover this statement inside an else, inside an else nested in a loop, and check that an unrelated enclosing scope still rejects it.